When several open Excel workbooks share a file name, mail sending can pick up the wrong one: whichever same-named workbook comes first wins, even if another open workbook is exactly the configured file. An exact path match should always take priority, and the file-name fallback should apply only when no exact match exists. Also, background sends should never be allowed to drive Excel through COM; callers should not be able to opt into that.

Today `FindOpen` loops over `app.Workbooks` and returns early on either test: an exact match of the full path, or a match on file name alone. Because both returns sit in the same pass, a same-named workbook earlier in the collection is returned before a later exact match is ever checked. The fix is to keep looping, return immediately only on a full-path match, and remember just the first file-name match in a local such as `byName`, returning it after the loop. I considered two passes over the collection, but one pass with a saved fallback does the same with one COM enumeration. The `byName == null` check keeps "first name match" behaviour, and the existing try/catch still skips workbooks whose `FullName` throws. The comment needs rewording so it says the name fallback applies only when no full path matches.

Separately, `BeginSend` takes an `excelComOk` flag and passes it to `SendNow` on its worker thread. I want the background path to always pass false, so I am removing the parameter. That probably stops the thread from using Excel COM, but I still need to check what `SendNow` does with the flag. I also need to check that no caller passes the argument positionally or by name, since those calls will no longer compile. A test should open two workbooks with the same name, the exact one second, and assert that the exact one is returned. It should also cover the case with no exact match, where the first name match is expected.